When an essay is saved with a line break or a double space in its text, typing it out in full does not give a clean report. Completion and accuracy should both read 100% when every word is typed correctly, whatever whitespace the saved essay contains.

CalculateTypingReport already takes the lesson text as a parameter, selectedLesson, and passes it to CheckAccuracy. But TotalWords, Completed and the length guard in front of the accuracy branch still read LessonList.SelectedLesson.Content directly. The typed text is joined with single spaces, so a raw essay like "abcd efgh\nijkl  mnop qrst" is one character longer than what the user typed. That makes the `>=` guard fail and the accuracy branch is skipped. WordsLength on the raw text probably also counts the words differently. I will make the method use selectedLesson everywhere. In the essay control, BuildReport will pass string.Join(" ", chunks) instead of the raw content. I will also TrimStart the live textbox text in TypedText so a leading space cannot create a double space.

I am not normalising inside WordsLength or CalculateTypingReport, because other callers may depend on their current behaviour. Making the parameter the single source is the smaller fix. The test sets SelectedLesson.Content to the messy text but passes the normalised string, and asserts Completed is "100" and Accuracy is 100. That proves the stored content is no longer what gets measured.